The clash-test result grid control has several spots where the code is noisier than it needs to be. An `as` cast result gets passed through an extra variable and a second, pointless cast. Values already of the right type are cast again. Several empty catch blocks name the caught exception `System`, which is never used and hides the `System` namespace inside those blocks. This causes compiler warnings and makes the file harder to read. The cleanup should leave behaviour exactly as it is: same selection handling, same null check, same deletion order, same exception reporting.

In the selection handler, the grid's first selected row is fetched with `as ClashResultVO` into a local called `value`. That is then cast again with `(ClashResultVO)value` into `selectResult`, and the `if (selectResult == null) return;` guard follows. The second cast adds nothing. When the `as` yields null, the explicit cast of a null reference is also null, so the guard behaves the same either way. I can assign the `as` result straight to `selectResult` and drop `value`. The null check stays, and so does everything after it that reads `PointX`, `PointY`, `PointZ`, `ShapeType` and `Distance`.

Three catch clauses are written as `catch (Exception System)`. The variable is never used. Naming it `System` shadows the namespace inside the block, which is confusing and probably earns an unused-variable warning. The handlers are empty, so plain `catch (Exception)` keeps the same semantics: the same exceptions are caught and nothing is done with them. I am deliberately not changing these handlers to log or rethrow. That would change behaviour, and this pass should stay neutral.

In the delete routine, `selectedResult` is already typed `ClashResultVO` when it is added to `deleteList`, so the `(ClashResultVO)` there is redundant. In the reverse loop, `deleteList[i]` is cast again before being read. Since the element cast can be dropped, `deleteList` is presumably a generic list of `ClashResultVO`. Removing the cast only compiles if that holds, so the declaration still needs a look before I rely on it. The reverse iteration from `Count-1` down to 0 and the `DeleteClashTestResultItem` call with `TaskID`, `ResultID` and `TranslationID` stay as they are. A null row from `as` could still reach `deleteList` and fail at `_selectedResult.TaskID`. That is pre-existing and outside this change.

Finally, `App.frmMain.ShowException((Exception)ex)` casts a variable that is already `Exception`. Passing `ex` directly resolves to the same overload, because `ex` is already declared as `Exception` and the cast does not change its static type.

These edits are type- and name-only, so there is little new to test. A build with no new warnings and unchanged results is the main check. If tests exist, they should pin down three things. Selecting a row that is not a `ClashResultVO` still returns early. Deleting several selected rows still sends each one, last to first. An exception in the guarded sections is still swallowed, or shown through `ShowException`, as it is now.